In ImagePlacement, the unit vector from p1 to p2 is held in a variable named p3. That name reads like a third point, not a direction, so the rotation math is hard to follow. It should be clearer while the computed placement stays exactly the same.

Right now the loop takes two points, p1 and p2. It stores their midpoint in pos and their distance in scale[a]. It then normalizes p2 - p1 into p3. The rotation is the arccos of that vector dotted with (1, 0), clamped to [-1, 1], and negated when its y component is positive. The result goes into posRot[a] with y flipped as 1 - pos.y. Because pos, p1 and p2 are all points, calling the direction p3 suggests a third point and hides the fact that rot is its angle from the x axis.

I'll rename p3 to dir everywhere it is used: the dot product and the sign check. That is purely a naming change, so the clamp, the sign rule and the formula for posRot stay as they are. One edge case stays as it is: if p1 equals p2, the zero vector gives rot = acos(0). A regression test should check that posRot and scale come out identical for a few point pairs.